When a kizuna camera is set up by position and rotation, it moves to the given position but ignores the given rotation. Instead it turns toward a cached target. Callers who pass a rotation expect the camera to face that way, so shots set up this way point in the wrong direction.

In OlCameraKizuna, Init_TypePos stores the camera, enables the kizuna, and sets the position from vCamPos. It also sets m_eUpdateType to eUPDATETYPE.POS_TARGET. The existing comment explains the effect: ActualMainUpdate then does a LookAt toward the cached target, so the rotation passed in is dropped. The fix is to set the update type to POS_ROTATION, which matches what the method is asked to do. I am not changing how the target path behaves, since Init_TypePos has no target argument and has no reason to use one. I should still check that POS_ROTATION applies the rotation stored here and does not leave some stale target state in use.

The test I plan creates a bare Camera and calls Init_TypePos with position (0,1,-10) and rotation (0,90,0). It then runs MainUpdate and calls OnPreCull on the OlCameraPreCull component. The position must come out exactly, and forward must match Vector3.right within 1e-4, meaning the camera turned 90° about y.